The leaderboard controller no longer builds now that `PlayerData.TournamentTier` has a different type from the `sbyte` tier that `LeaderboardService.GetLeaderboardRewards` takes. Three places are affected: the reward-prize refresh, the leaderboard update, and the register-for-tournament view. The tournament and leaderboard screens need to compile again and behave as before. Each should show the rewards for the player's tournament tier, and non-tournament rankings should still ask for tier 0. Until this is fixed, nothing that includes these screens can be built.

In two places the controller passes `GameDataContainer.PlayerData.TournamentTier` straight into `GetLeaderboardRewards`, which expects an `sbyte` tier. In `UpdateLeaderboard` the tier is chosen by a conditional. For the tournament it is `TournamentTier`, and otherwise it is `(sbyte)0`, assigned to an `sbyte` local. All of this worked only while the property was itself an `sbyte`. Now that its type has changed, neither the direct arguments nor the conditional's tournament branch convert implicitly, so this file stops compiling.

One option is to widen the parameter of `GetLeaderboardRewards` to match the new property type. That would spread into `LeaderboardService` and probably into however it looks up reward tables by tier, which is more than this fix needs. The other option is to convert to `sbyte` at each call site here. That keeps the service contract unchanged and lets both branches of the conditional meet on `sbyte` again. I'll cast at the three call sites and leave the `(sbyte)0` arm and the surrounding logic alone. The first call site still passes the player's tier for every ranking type, as its comment says, so that behaviour does not change.

The edge case is range. An explicit cast to `sbyte` silently wraps any value outside -128..127, so I still need to check what range the tier can take now. Tiers are probably small, but a wrapped value would quietly pick the wrong rewards rather than fail. Any other caller that reads `TournamentTier` and hands it on as an `sbyte` needs the same look. A test should pin down two things: a given tournament tier yields the same rewards as before, and non-tournament rankings still request tier 0.